The bottom pane presenter no longer builds against the current `BottomPaneType` enum in the view layer. It still refers to `FindResults`, `Verify` and `ServerMessages`, but the enum now names these `FindResultsPane`, `VerifyMessagesPane` and `ServerMessagesPane`. Other presenters that react to the selected bottom pane have the same mismatch. I want the presenter to use the enum's current names, with the same behaviour as before:

- pane registration works as it did;
- tab ordering is unchanged;
- the find-results guard in `GetPaneStatus` still throws;
- the fallback for unknown pane ids still answers with the verify pane type.

Today the presenter uses `BottomPaneType` members that the enum does not define. That covers `FindResults` in the `GetPaneStatus` guard and in find-results registration, `Verify` in verify-pane registration and in the unknown-id fallback, and `ServerMessages` in server-messages registration. The ordering switch uses all three. It also uses `Debugging` and `ExecuteTab`, and the enum defines neither of those either. The enum's members are `FindResultsPane`, `FindConsumersPane`, `VerifyMessagesPane`, `ServerMessagesPane`, `ActivityPane` and `DebuggerPane`. So the build breaks wherever these names appear, and the same kind of break shows up in the find-results and verify presenters' selected-pane handlers.

I could rename the enum back to the old short names. But the view layer owns the enum, and other presenters are already moving to the `...Pane` names. So I point the presenter at `FindResultsPane`, `VerifyMessagesPane` and `ServerMessagesPane`. For `Debugging` and `ExecuteTab`, which have no counterpart under the new names, I add them to the enum rather than invent a mapping. `DebuggerPane` already exists next to `Debugging`. Whether the two mean the same thing is unclear and still needs a look, but I don't merge them here.

Behaviour must stay the same in several places:
- The ordering keeps verify at 0, debugging at 1, server messages at 2, execute at 3 and find results at 4. Anything else, including `FindConsumersPane`, `ActivityPane` and `DebuggerPane`, falls to the default branch, whose comment says unknown kinds sort after all the listed ones.
- `GetPaneStatus` must still throw `ArgumentException` for the find-results type, because many find-results tabs can share that type.
- A pane id with no match must still yield the verify type.

Tests should pin these down:
- the sort order of each listed type, plus one type that falls to the default;
- the exception for `FindResultsPane` in `GetPaneStatus`;
- the `VerifyMessagesPane` answer for an unknown id;
- the types recorded when the server-messages, verify and find-results panes are registered.